The main screen scene that is built in code currently sets up only the progress texts and a controller that holds just the main panel. The hangar, the tutorial hint, the social and economy message boxes, and every other panel are never created. So the mediator's references to them stay empty, and switching to friends, mail, chat, ratings, settings, spin, rate-us, game mode, squad, plane or shop panels has nothing to show. The whole main menu should be built, so that these screens work.

At the moment, the scene builder creates the progress texts and a PanelController. Its Panels array holds a single entry made by Panel<MainPanelScript> with MyPanelType.MainPanel. Every other field the MainMenuMediator relies on is never assigned. That covers the carousel and rotator, the plane name, stars, cards and repair panels, the change-name and fireteam objects, and the empty-box and claim-goal message boxes. Any handler that touches them will probably hit null. Opening any panel type other than MainPanel has no matching MyPanel to activate.

I am splitting the wiring into helper classes by area: MainScreenPlanes, MainScreenSocial, MainScreenEconomy, MainScreenSettings, MainScreenMatch and MainScreenTutorial. This keeps the builder short and follows the existing SceneParts and Panel<T> pattern, instead of inlining hundreds of lines here. The objects that live outside the panel controller (Hangar, the tutorial hint panel on LeftUpperTutorialPanel, the social Build, and MessageBoxes) are created on the canvas before the "Panels" controller is made. The order in the array is probably not significant, but each MyPanelType should appear once.

SpinPanel uses plain Panel<SpinPanel>, which suggests it needs no child wiring; that is worth a look. A test should build the scene and assert that every mediator field the handlers use is non-null. It should also assert that the Panels array contains each expected MyPanelType exactly once, and that the row templates stay inactive.